The live in-game page's view model builds its list and group source with locals named itemx, y, header2 and survivorEntries2. The name survivorEntries2 is used both for the entry-result-message group and for each week's group, even when the pool is not Survivor. The sibling private-pools screen has the same problem with headerVm2 and headerVm3. Readers cannot tell what each variable holds without tracing it. These locals should carry names that say what they hold, with no change at all to what the pages display or how they behave.

In the live-entries loop, a pattern match against EntryGroupItemsViewModel appears twice. The SuperPools branch binds it to itemx and skips any item whose OutcomePickItem.Outcomes has no entry with isSelected true. The grouping-header check binds it to y and inserts an EntryGroupingHeaderViewModel called header2 whenever the header text differs from currentGroupingHeader. Further down, where the group source is built, a LiveInGamePageGroup named survivorEntries2 is declared twice in separate scopes. The first holds the single-label entry result message. The second, inside the per-week block, holds that week's entry rows. It also holds the placeholder row added when no pick exists for the week. It is then added to groupSource.

Nothing is broken at runtime. The cost is in reading the code. "2" suffixes and one-letter names suggest a first variable that does not exist here. survivorEntries2 implies Survivor-specific data even in code that runs for other pick set types. Using the same name for two unrelated groups makes it easy to think they are the same object when reading the method. That matters because the order of additions to groupSource decides what the user sees first. The message group goes in before the week groups.

I'll rename by role. The SuperPools binding becomes superPoolsItem, and the grouping binding becomes groupItems. header2 becomes groupingHeader, the message group becomes resultMessageGroup, and the per-week group becomes weekGroup. I considered merging the two pattern matches into one binding at the top of the loop. That would change the control flow around the SuperPools continue, which is more than this cleanup needs. I also considered extracting helper methods for each group. Both would be real restructuring, and I want this to be a rename whose safety is obvious on sight. survivorEntryItemsViewModel and survivorEntry stay as they are. They are used across more of the method, and renaming them widens the change without much gain.

The new names must not collide with anything already in scope. groupingHeader sits next to currentGroupingHeader, which is fine because they differ. weekGroup is declared inside the week block, so each iteration still gets a fresh instance. resultMessageGroup lives only inside the message-present branch. C# pattern variables leak into the enclosing scope after an if, so superPoolsItem and groupItems must not shadow anything later in the loop body. I need to check that when I make the edit.

The private-pools view model has the same smell, with headerVm2 for "Join a Pool" and headerVm3 for "My Pools". I'll rename those to joinPoolHeaderVm and myPoolsHeaderVm in the same pass so the two files read consistently. Their margins, the FB_LOST_TEXT subtext colour, and the order of sessionResult additions stay untouched. Other references to the old names should be searched for across the project. They are locals, so probably only compile errors would surface if one were missed.

No new test logic is needed, since behaviour must not move. Any existing coverage of the live page should still pass. If I add a check, it should confirm three things. SuperPools items with zero selected outcomes are still omitted. A grouping header appears only when the header text changes. The result-message group precedes the week groups in GroupSource, and each week group keeps the centre alignment and its rows.